The period-range property in DorbeDex defines its own hard-coded "ticks per day" number for the "last 7 days" and "last 30 days" ranges. That magic literal is hard to verify and easy to mistype. The ranges should use the framework's standard definition of a day instead.

The getter switches on _iPeriod to build a start date. For case 1 (last 7 days) and case 2 (last 30 days), it subtracts a multiple of a local long, ticksPerDay = 864000000000L, from DateTime.Now.Ticks. The value happens to be correct: 24 × 60 × 60 × 10,000,000. But a reader has to count zeros to confirm that, and one slip would silently skew every range. .NET already exposes this value as TimeSpan.TicksPerDay, so I'll drop the local and multiply that constant instead. The 7- and 30-day factors, the DateTime.Now-based end, and the other cases stay as they are.

I could rewrite these cases as DateTime.Now.AddDays(-7). That's cleaner, but it moves further from the existing tick arithmetic than this cleanup needs. The two forms should agree in local time, so it's a reasonable follow-up. A test should check that case 1 gives a start exactly seven days of ticks before now and case 2 gives thirty.